Patients with major depression, including depression in remission, are not being recognized by the CMS160v7 Population 2 evaluator. The OID for that value set is malformed: it lacks the "1." segment after "2.16.840". Diagnoses that should match that value set need to match, so the measure counts patients correctly.

In CMS160v7Population2Evaluator, the Diagnosis_MajorDepressionIncludingRemission constant reads "2.16.840.113883.3.67.1.101.3.2444". The sibling constants in the same block all begin with "2.16.840.1.113883", so this one is missing the "1." segment. Any lookup against that string probably never finds the real value set. As a result, diagnoses of major depression or depression in remission are not detected, and the populations that rely on them come out wrong.

The fix is to correct the literal itself. Pulling the OID into a shared constant would be a larger refactor than this bug calls for. The same typo sits in the other CMS159 and CMS160 evaluators, Population3 included, so I'm correcting each of those too. A test should build a patient whose only qualifying diagnosis is in this value set and check that the evaluator recognizes it. A quick search for the bad string afterwards should turn up no remaining copies.